The main form's code has some needless clutter. When the form loads and closes, the saved window size is copied by building a new Size from its Width and Height instead of being assigned directly. The hotkey handler in WndProc copies WParam into a temporary and then puts its text into a variable with the unclear name whk. I want this tidied so it reads plainly, with no change in behaviour: the same size is restored and saved, and the same hotkey ids trigger the same actions.

Right now Form1_Load sets Size from a new Size built out of the Width and Height of Settings.Form_Size. The closing handler does the reverse and stores a new Size made from Size.Width and Size.Height. Size is a value type, so assigning it directly already copies it. Rebuilding it field by field adds nothing. I'll assign Form_Size to Size and Size to Form_Size directly. The value stored and read back is the same, and the comments about the single-copy check ordering and the hotkey ids stay true.

In WndProc, the WM_HOTKEY branch puts m.WParam into an IntPtr local named id, then turns it into a string held in whk. I'll drop the id local, read m.WParam.ToString() in one step, and rename whk to TheHotKeyId so it matches the naming style used elsewhere, such as TheAppPathFolder. I'm keeping the decimal-string comparison against "100" through "500" rather than switching to numeric comparison. That keeps the change purely cosmetic, and an id outside that range still does nothing. Each id still calls the same method: PlayButtonWasClicked, NextButtonWasClicked, BackButtonWasClicked, StepLessonBack, StepLessonForward.

Nothing else in the file needs to follow along. The RegisterHotKey and UnregisterHotKey ids are unchanged. A quick check should confirm that a resized window comes back at the same size after a restart, and that each of the five hotkeys still fires its action.